The test boot currently relies on the tests themselves to give the wheel its result effects. The server's configuration does not name a result effect for each cash and spins win tier, so the effect that ends a win and frees the wheel would otherwise be missing. The configuration should carry these names itself, and the tests should exercise the configuration as shipped rather than a patched copy.

Right now the tests keep a helper, WheelResultEffects, that writes into Server.Instance.Config after Boot.Start(). It sets ResultFX to "CashSmall", "CashMedium" and "CashBig" under the Small, Medium and Big entries of CashResultTiers, and to "SpinsSmall" under SpinsResultTiers Small. NewPlayerAtTheTutorial calls it, and so does the test that writes a save to Server.SavePath before booting. The comment on ResultEffects says why: data/config.json has none yet. That patch hides a gap in the real configuration. A test that passes only because it injected values says nothing about the game as it actually loads.

Once data/config.json names these effects for each tier, the helper is dead weight, so I am deleting it along with both calls. I keep ResultEffects, because other code still uses it to check the effects in the scene, and I drop "has none yet" from its comment. The names in the configuration must match that array exactly. If they don't, the booted tests will stall and never reach "tutorial message" or the tutorial hand, and that is the regression they should pin down. The host scene builder is also gaining extra sound snapshots and an InteractionManager on the HUD. I still need to check that both booted paths reach their targets within Boot.FrameLimit without the patch.